Every test run's call to `Oyun.Baslat` creates a new, uniquely named folder under the system temp directory and never deletes it. Over many runs these folders pile up. Runs should reuse one working folder and still start with no saved PlayerPrefs, unless they continue from the previous run.

Right now `Baslat` builds a path of the form "marsmission-" plus a fresh GUID under `Path.GetTempPath()`, creates that folder and makes it the current directory. This happens whenever `ayniKlasor` is false. The fresh folder is what gives a clean start, because no PlayerPrefs file exists there yet. The catch is that nothing ever removes these folders. When `ayniKlasor` is true, the current directory is left alone, so the last run's PlayerPrefs file is still found.

I'll switch to one fixed folder, "marsmission-tests", and always set it as the current directory. `Directory.CreateDirectory` is harmless if the folder already exists, and its `FullName` feeds straight into `SetCurrentDirectory`. A clean start now comes from deleting `PlayerPrefs.FileName` when `ayniKlasor` is false. `File.Delete` does not throw when the file is missing, which covers the very first run. If `FileName` is a relative name, the delete acts on the new current directory, but that still needs a check. One shared folder also probably means tests can't run in parallel. A test should show that a fresh start finds no saved prefs, while a continued start keeps them.